The User Auth. tab tests each hold their own references to the camera picker and the three user/password boxes, and they use private typing and checking helpers. Typing a user for a camera and reading back what a camera shows should be available as shared test steps. The tab's tests should then read as short, one-line expectations.

Right now UserAuthTests looks up CAM_No, NewUserName, NewPass and ReNewPass in its SetUp and keeps them in fields. It has its own Type and Shows helpers, and it sets camera.SelectedIndex by hand between steps. Every other tab's tests already go through the static Ui class (Find, Run, Pick, Edit), so this suite is the odd one out. I'll add two steps to Ui. TypeUser picks the camera index first (0 means ALL) and then fills the three boxes. ShownUser picks the camera and returns "user|password|retyped" joined with a pipe, which is the same pattern the other tests use to compare whole rows in one assert.

Picking the camera inside each helper matters. Changing CAM_No is the action that stores or validates what was typed, so reading a camera back is a selection change in its own right. The failed-check test still needs the raw combo box. It has to wrap the selection in Ui.Run to catch the message box, and it checks that camera.Text stays "C005". So that test keeps a local Find for those checks. An empty camera should read as "||". The ALL case with index 0 should show the same values on cameras 1 and 200.